Exporting a table to its .bytes files, both the main file and the numbered slice files, leaves stale trailing bytes whenever the new data is shorter than a file already on disk, so the exported files can be corrupt. Reloading a table also misbehaves: the table abstract is read again on every call even when it is already loaded, and the record of which slice files have been loaded survives a reload, so slices may not be read again. Exports should hold exactly the new data, and a reload should start from a clean slice-loaded state without needlessly re-reading the abstract.

Every .bytes write in the export path opens its FileStream with FileMode.OpenOrCreate. That covers the non-sliced main file, each full slice written when dwFileIndex2Count reaches dwSliceCount, the final partial slice, and the main file rewritten after the slices. The existing comment already admits the flaw: OpenOrCreate does not truncate. A shorter export over an older, longer file keeps the old tail, and the unmarshal side will then probably misread it or fail on it.

The fix I want is to switch all four sites to FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength on the stream after writing, or delete the file first. Both add a second step at each site and are easy to forget at one of the four. Create states the intent in the open call itself. The stale comment should be replaced with one that says Create truncates.

The load side has two related problems. First, _LoadTableAbstract always calls _RealLoadTableAbstract, even when m_oTableAbstract already exists and m_strRealFileName is set from an earlier successful load. I'll return true early in that case. Requiring both fields, and not just the abstract, means a half-done earlier attempt still retries. Second, Load clears m_oMapCfg before loading, but the abstract's m_oMapFileIndex2Loaded, which probably records which slice indices were read, is left alone. After a reload the config map is empty while the abstract still marks slices as loaded, so on-demand slice loading would probably skip them. I'll clear that map right after m_oMapCfg, guarded by a null check, because Load can run before any abstract exists. The key and line maps are still not cleared there; the comment says UnMarshal and the text loop fill them in place, and I'm not changing that.

Edge cases: if the file name changes between loads, the early return would keep the old abstract. I need to check whether m_strFileName can change on a live instance; probably it can't. Tests should export a large table, then a smaller one over the same path, and check that each .bytes file's length equals oOs.Size() and that the data round-trips. A second test should load, reload, and confirm the slices are read again.